When a mission asks for a deadline longer than its minimumDeadline, it gets exactly the minimum instead. With no minimum set, every positive request expires immediately. The minimum should only be a floor: longer requests keep their requested time, shorter ones are raised to the minimum.

The first branch of SetDeadline already handles a nonzero minimumDeadline with a shorter request, so that case is correct. Everything else reaches the else branch, which adds Mathf.Min(minimumDeadline, inSeconds) to Time.time. With a nonzero minimum and a request at or above it, this always returns the minimum, so a 300 s request with a 150 s minimum becomes 150 s. With a zero minimum and any positive request, it returns 0, so the deadline is Time.time itself. The comment describes this capping as intended, but that contradicts what a minimum is for. The fix is to use Mathf.Max in that branch and to rewrite the comment to describe a floor.

I keep the existing first branch rather than restructuring it. With Max it is redundant, but harmless. With a zero minimum and a negative request, Max now gives 0 instead of the negative value; I think that is reasonable. The same Min pattern and wrong comments appear in the other MissionMaster mission classes, so I fix them together. Tests should pin down these cases:
- 300 s with a 150 s minimum stays 300 s.
- 100 s with a 150 s minimum becomes 150 s.
- A request equal to the minimum stays unchanged.
- 60 s with a zero minimum stays 60 s.